When the player harness reaches my page and opens pages on top of it (news, present box, ranking and so on), console commands such as click by name can still find buttons on the pages underneath, because several pages on the stack share names like btBack. The console should act only on the page in front, and my page should boot with every manager it expects.

Today the boot wiring in Player gives PlayerConsole two hooks: frontPage, which returns the current screen's front page (or the system error screen), and describeScreen. That tells the console what is on top, but not whether a given object sits on a page buried lower in the stack. A name like btBack or backBtn can then resolve to a button on UIPageMypage_Top while UIPageInfo_Top covers it. I'll add an isCovered hook. It walks up from the object's transform, and whenever it finds an SAUIPageBase that belongs to the current screen's OwnerScreenManager.Pages but is not FrontPage, it reports the object as covered. Objects outside any managed page, such as popups, the footer or the screen itself, are never covered, and with no current screen nothing is. Checking membership in Pages is better than treating every non-front page as covered, because it leaves stray or detached pages alone. PlayerConsole still needs to declare the hook and skip covered objects when it resolves names.

My page probably also expects a FelloPush component among the managers, so I'll add it to the managers object in BuildBootScene next to the others. Tests should open a page over my page and confirm that btBack closes that page and returns to UIPageMypage_Top, without pressing a button underneath.